When the character hits Cube1, the round ends abruptly: the character vanishes, but no "GAME OVER" appears and the game never goes back to the menu. A replay then starts with the old round's counters. I want the collision to show "GAME OVER" and keep the best score. After a short pause, the game should return to the menu, and the next round should start clean.

Right now a Cube1 collision sets AVATARSCRIPT.gameover, and the character is already gone after the next step. PlayerPrefs "highscore" ends up holding the larger value, 7 over the stored 3, and that part is fine. But nothing tells the player the round is over, and nothing returns to the menu. menu.highscore2 and menu.protos are static, so they probably carry over into the next round.

My plan is to let the collision drive the existing GAMEOVER text, so "GAME OVER" shows after one step. I'll postpone destroying the character and loading the "menu" level until about two seconds have passed, so the player can see the message. The menu should zero highscore2 and protos when it starts. That reset belongs to the menu and not the collision, because highscore2 still has to be read when the best score is saved. The test should pin down each stage in order: the text and the kept highscore of 7 right away, the character gone and the loaded level "menu" after two seconds, and both counters at 0 once a menu object has stepped.